The collapsible group box draws its header icon at a fixed 16×16 size and offsets the caption by a fixed 18 pixels. Whatever font the control uses, the icon stays the same size. With larger or smaller fonts, the icon and text look mismatched and the header band is sized oddly. The icon should scale with the control's font and sit flush with the caption, and the header height should fit the text more tightly.

In OnPaint, the code fills the background and draws the border starting at `top`. It then picks IconOpen or IconClosed depending on IsOpen. If there is an icon, it draws it at a hardcoded 16×16 rectangle at x = 7 and advances x by 18. After that it measures Text and fills a rectangle behind only the caption before drawing it. The icon ignores Font.Height, so it stops matching the text as soon as the font changes. The background fill also covers only the text, so the icon sits over the border line rather than on a cleared patch.

I will derive an icon width of Font.Height + 2, or 0 when there is no icon. I will fill one background rectangle from x = 6 that covers the icon plus the measured text. The icon gets drawn at Font.Height square at x = 6, and the text at 6 + iconWidth. Measuring first lets a single fill cover both parts. HeaderHeight drops from Font.Height + 4 to Font.Height + 2 to tighten the band. Whatever uses HeaderHeight, probably the collapsed height and the border `top` offset, still needs a look to confirm the change holds visually. A test, or at least a manual check, should cover large and small fonts, the case with no icon, and an empty Text.